In GetAttachmentsCount, the local variables count1 and count2 say nothing about what they count, so readers must trace each expression to see which is health-savings documents and which is expense receipts plus documents. Give them descriptive names, with no change in behavior.

GetAttachmentsCount builds two values. The first counts UserFlowState.details.hsDocs and defaults to 0 when anything along that chain is null. The second is a nullable Sum over UserFlowState.expenses of each expense's receipts plus documents counts. It returns their sum, falling back to 0 through ??. The comments already explain the null handling, but they refer to "count2", and the opaque names make the return line hard to read. I am renaming them hsDocsCount and expenseAttachmentsCount, which match their sources. Splitting each into a helper would be overkill for two expressions.

This is a rename only. The expressions, operator precedence and null propagation stay exactly as they are, so the method returns the same value for every input. The comment that mentions the second variable by name has to use the new name so it stays accurate. Both variables are local, so nothing outside the method changes. No new test is needed to pin down behavior. Any existing tests of the count should still pass unchanged.